The processing statistics code refers to item statuses by names that no longer match the status enum the rest of the processing code uses. Remaining-time estimates should use the same status names as the service and workers, so the estimates stay correct and the project builds.

ComputeProcessingItemsRemainingDuration keeps only items whose status is ProcessingItemStatus.Processing and takes the longest remaining one. ComputeWaitingRemainingDuration keeps only items whose status is Waiting and spreads them over the simulated MaxDopCorProcesses workers. Elsewhere in the processing code, the same lifecycle is written with other names: the worker moves items through Nothing, Awaiting, InProcess, Processed, Error and Cancelled. Probably Processing and Waiting no longer exist, so this file does not compile. Even if they did, these filters would never match a real item, and both remaining durations would stay zero.

I could add alias enum members, but aliases with the same values would clash as duplicate switch labels and keep the drift going. So I point the filters at InProcess and Awaiting. The statistics item's elapsed getter, the progression tracker, the service and the worker need the same cleanup. A test should check that an InProcess item drives the processing estimate, that Awaiting items drive the waiting estimate, and that items in other statuses add nothing.